Deleting a bill whose payments mix an APOS payment with a card payment is refused, which is correct. Today, though, an APOS payment met before the card payment has already been removed by the time of the refusal, so the bill ends up half-changed. The wanted behaviour is all or nothing: if the deletion is refused because of a card payment, no payment is removed at all.

In the loop over table.Tabledatas, each payment's finance type is checked through its Financialserviceproviderassociations. Any provider whose type is not APOS marks the payment as a card type, and that stops the whole removal with a refusal. APOS payments that pass the reference rule have the table's counts reset, such as NumberKids and NumberInfants, and are removed at once through TableDataManager.RemovePayment. So the outcome depends on order. An APOS payment that comes before a card payment is already gone when the card payment is found. The existing comment even says the stop includes payments removed earlier, which describes the bug rather than excusing it.

My fix is to collect the payments that qualify into a local list during the loop and only call RemovePayment for them after the loop finishes. A card payment stops the loop before that point, so nothing is removed. I prefer this to undoing earlier removals, since RemovePayment probably has side effects beyond the row itself, and to running a separate first pass over the payments, which would duplicate the checks. The count fields are still set inside the loop, so I need to check whether those changes get saved when the removal is refused. I'll also update the comment. The test books 300, an APOS payment of -100 and an ELPAY payment of -200, with a profile that allows reopening and cancelling payments. It should expect FINANCE_DELETE_NOT_ALLOWED, and it should check that no table data refers to the APOS payment, meaning no removal record was made.